The folder tree works out which folder to mark as current once for every folder it draws. Each folder re-normalizes the same `Selected` value from scratch, so a large or deeply opened tree repeats that work over and over. The tree should look and behave exactly as it does now. The highlighted folder, the `aria-current` marking and click selection must not change. The only difference is that the selected path is worked out once per render.

Right now `RenderFolder` calls itself for every subfolder on the open path. Inside it, the `aria-current` attribute compares `path` against `RelativePath.Normalize(Selected)`. So every `li` produced during a render normalizes `Selected` again, although `Selected` cannot change partway through a single `BuildRenderTree` pass. The cost grows with the number of folders drawn, and the repetition hides the fact that this is one fixed value per render. I plan to normalize once in `BuildRenderTree` and pass the result down as a new `selected` parameter. Each recursive call forwards it unchanged. I prefer this to caching it in a field: a field would need to be kept in sync when parameters change, while a parameter ties the value's lifetime to exactly one render. The comparison stays `StringComparison.OrdinalIgnoreCase`. The click handler still invokes `SelectedChanged` with the raw `path`, so selection behaviour is unaffected.

Edge cases stay the same. If `Selected` is null or empty, it normalizes to whatever `Normalize` already yields, probably the empty string, which matches the root. The root label logic is untouched. There is also a small tidy-up in the file store's write path, where a single `FileInfo` is now reused for the progress report and the entry. A test should pin down that the folder with differently cased or slash-variant selection still gets `aria-current="true"`, and that no other folder does, at root and nested depths.